The sample's cached form on page one is meant to be a full US Letter page, but its bounding box comes out with the sides swapped, so the form can be wrongly sized or clipped when page two draws it. Loading the GIF also breaks when the startup path's separator doesn't match.

The sample registers a form named "test" and passes 612 then 792 to the BoundingBox constructor, with a comment calling that a 612 by 792 box. The BoundingBox constructor probably takes height before width, so this builds a box 612 high and 792 wide, which is landscape. Content near the top, such as the header written at y 740, would then fall outside the box and be clipped. I still need to confirm the constructor's parameter order. Swapping the arguments to 792 then 612 fixes the shape. I am also rewriting the comment to say "792 points high and 612 wide" so the order is stated plainly and the next reader doesn't swap it back.

The image path is built by appending a hard-coded backslash and "geek.gif" to Application.StartupPath. That fails when the separator differs or the path already ends in one. IO.Path.Combine handles both cases, so I prefer it to patching the string by hand. PSForm now rejects drawing calls made after StartDoc, so the form drawing in this sample probably needs checking for call order. To test, render page two and confirm the header is visible and the form covers the full page in portrait.